The Android custom renderer that adds a clock icon to the end of a picker-style control stores that drawable in a local named `downArrow`. The name is misleading because the icon is a clock, not an arrow. The variable should be named for what it holds so the styling code reads correctly.

In the renderer, once `Control` is non-null, the code loads `Resource.Drawable.clock` through `Resources.GetDrawable`. It calls `SetBounds(5, 5, 5, 5)` on the drawable and passes it as the end drawable to `SetCompoundDrawablesRelativeWithIntrinsicBounds`. The local is called `downArrow`, which is probably left over from a dropdown-style renderer. Anyone reading it would expect an arrow glyph. I rename it to `clockIcon` in all three places it appears and leave the logic alone. The null check, the resource, the bounds call and the relative end slot all stay as they are.

Behaviour does not change, so there is nothing new for a test to pin down beyond the code still compiling. Because the method passes intrinsic bounds, the `SetBounds` call probably has no effect. I keep it anyway, since removing it would be a behaviour question outside a rename. Other renderers in the project may have the same copy-paste naming and are worth a quick look.